AssignMaterials runs in edit mode, and while ShouldAssign is ticked it repeats the whole assignment on every Update. The result is that roadside meshes get roughened again and again, their vertices climbing each frame, and RoadTarDual1 collects one extra MeshCollider per frame until someone unticks the box by hand. Ticking the box should do the assignment once, so that a single tick gives a stable, predictable scene.

Right now Update checks ShouldAssign and, when it is true, does all of the work: it finds RoadTar1 and its sides, picks materials such as RocksDessert, and runs RandomiseMesh on the road meshes if RandomizeMeshes is set. RandomiseMesh edits the shared mesh in place and adds to the current heights. Update also adds a MeshCollider to RoadTarDual1 without checking whether one is already there. Nothing ever resets ShouldAssign, and [ExecuteInEditMode] calls Update over and over in the editor. So the damage piles up: heights keep rising and colliders keep stacking.

The simplest fix is to treat ShouldAssign as a one-shot button. I will clear it as the first statement inside the if block, before any work runs. Clearing it at the top, rather than at the end, means an exception partway through still does not loop every frame. I could also make RandomiseMesh idempotent, or skip adding the collider when one already exists. Those would be good hardening, but they do not fix the root cause, which is the repeated execution, so I am leaving them out for now.

One edge case remains: ticking the box twice on purpose still roughens the mesh twice and adds a second collider. This is expected, and I will reword the comments so they stop describing per-frame repetition. A test should tick ShouldAssign, run Update several times, and check that the flag comes back false and that RoadTarDual1 holds exactly one new MeshCollider.